Two test classes each fire a control's event by reaching by hand into its protected On… method through reflection, repeating the same lookup code. Tests should have one shared way to raise an event as a user click would, so they stay short and consistent.

Today Plot32Pruebas.Pulsa looks up OnClick on GetType(Button) and Pre32Pruebas.Pulsa looks up OnCellClick on GetType(DataGridView), each spelling out the NonPublic and Instance binding flags and calling Invoke with a one-element argument array. Dialogos already holds reflection helpers for tests, such as Campo, so a shared public helper that takes the control, the method name and the EventArgs fits there. It looks the method up on control.GetType(), which for a Button or a DataGridView still finds the inherited protected method. If a subclass overloads the name, GetMethod could throw an ambiguity error; that is probably not a concern for these two method names, but I should keep it in mind.

While in the file I also tidy Campo. It currently calls GetField on every pass up the base types and then again for the return. I will store the FieldInfo in a variable so each type is queried only once. The two Pulsa methods then shrink to one call each. The existing tests that click the button and click grid cells should keep passing unchanged, and that confirms the helper works.